Sliding an edit block behaves unevenly at the ends of the edit list. A block two positions after the first edit never looks at that first edit. The guard against sliding right into the last edit never takes effect. Both ends should be treated alike so diffs line up predictably.

In the slide pass, `disallowSlideLeft` refuses a left slide that would swallow the whole previous edit, unless that previous edit is the first (`editIndex != 1`). The right-hand version reads `edits[editIndex + 1]` and then checks `edits.Count != editIndex + 1`. Since that index was just read, `editIndex + 1` is always below `Count`, so the check is always true and never spares the last edit. The mirror of the left rule is that the next edit is not the final one, which means comparing `Count` with `editIndex + 2`. In the neighbour check, `editIndex - 2 > 0` skips the case where `pre` sits at index 0, although `edits[0]` is a valid entry. It should be `>= 0`.

Related boundary fixes probably belong together: the loop bound in `FixSplitEdits`, the sign of the `previousEdit.LeftLength` comparison in scoring, and `startEditLine` in the end-line check. Tests should cover a block at index 2 whose `edits[0]` shares its type or is Changed, and check that slideLeft is now considered. They should also cover a right slide exactly equal to the length of an edit that is last in the list, and check that it is not disallowed.